The real-time trace wave settings dialog (VGX_RTM_Dialog) still uses the older trace-mode and wave-info types, with mode values spelled MODE_TBM, MODE_RTM and MODE_HIM. The rest of the trace tooling is moving onto the shared loader library's types, so this dialog no longer fits with its callers or with the wave-info object it builds. It should work against the same trace-mode and wave-info definitions as the trace forms. Its behaviour in trace-back, real-time and historical mode must stay exactly as it is today, so that all trace windows agree on a single meaning of "mode".

Today the dialog imports MELVIRIX_API_CLASS.MT_INFO_V9XX_XX1 and ALRIRIO.SysResource and compares rtm.Mode against TraceMode.MODE_TBM, MODE_RTM and MODE_HIM. The mode decides several things. In TBM mode the trigger position and trigger detect groups are disabled, label101 is hidden, and each analog channel's Trigger is cleared. In RTM mode the trace mode group is hidden when auto-save is set up. Only in HIM mode is the save size group enabled again. When settings are applied, it builds a new RtmWaveInfo from the raw `mode` value, the current inverter, the model suffix and the buffering flag.

The other trace files are being switched to MileLia.XLoader.DM_x and LoaderAccess. There, TraceMode names its members TBM, RTM and HIM, and the wave structures are used without the SettingInfo.RtmWaveInfo prefix. Once RtmWaveInfo and TraceMode come from those namespaces, this dialog's references to the MODE_ names and the old imports no longer resolve. So I add the two new usings, drop the two old ones, and rename every comparison to the new member names. There are several sites: the initial layout, the auto-save setup, re-enabling the save-size group, the channel list setup, the trigger-position enable path, and the sampling branch for trace-back.

In the constructor call, `mode` is not a TraceMode. It is probably the form's RealTimeTraceForm.TRACE_MODE. I cast it with (TraceMode)mode, the same way the other forms now cast traceMode for RtmDoc, SetWaveData and OpenFile. I could instead write an explicit mapping from TRACE_MODE to TraceMode, or change the dialog to carry TraceMode throughout. The cast follows the pattern already used across the trace forms and keeps this change a pure rename. Its risk is that it silently depends on the two enums having the same underlying values for trace-back, real-time and historical. I still need to check both definitions side by side. If they differ, the cast would quietly send the dialog into the wrong branch instead of failing to compile.

The edge cases are the mode-specific branches themselves. TBM must still disable trigger position even when bEnable is true. The save-size group must come back only for HIM. The RTM auto-save layout must still hide the trace mode group. None of these conditions change except for the member names. The remaining using lines, for ALRIRIO.FormSource.ConnectionForm, Properties and SettingFile, stay as they are. I should also confirm that nothing else in the dialog uses a type that came only from the removed namespaces, such as ALRIRIO.SysResource.

A test should open the dialog in each of the three modes and check the enabled and visible state of groupBox_TrgPos, groupBox_TrgDetect, groupBox_SaveSize, groupBox_TraceMode and label101. It should also check that analog channel triggers are blank in TBM. Separately, it should confirm that casting each TRACE_MODE value gives the intended TraceMode member, and that the RtmWaveInfo built after applying settings reports that same Mode.